The sharing code always probes a fixed public address to work out which local network address to use, and nothing can change that. The probe target should be a setting that points at this machine by default and can be changed before the sharing server starts.

Right now `DefaultHost` is a `const` string holding a public address. Per its comment, it is used only to pick the outbound interface. Connecting a UDP socket to it sends no packets, but it makes the OS choose a local address. Because it is a compile-time constant, no deployment can redirect it. A `const` cannot read a setting, so I am turning `DefaultHost` into a static expression-bodied property over `NetworkSettings.ProbeHost` in `Sydalin.Share.Networking`. That setting defaults to 127.0.0.1. Because the property is read at each use, a value set before the server starts takes effect without touching this class.

Probing the loopback address will probably make the OS report a loopback local address. I need to check how the chosen address is used afterwards and whether that still works for peers on the LAN. Separately, I'm changing the events import to `using static Common.Sharing.Events.Sharing` and adding `Common.Web.Constants`.

A test should pin down two things. By default `DefaultHost` equals `ProbeHost`'s 127.0.0.1. If `ProbeHost` is set before the server starts, the probe uses the new value.